Admission documents (birth certificate, transfer certificate, photo, Aadhaar, passport) are saved under the web root today. That means the static file server hands them to anyone who has the link, with no sign-in, no ADMISSIONS_EDIT permission check and no check that the admission belongs to the user's company. These are personal identity papers, so they should only reach a signed-in user who may edit admissions, and only for their own company. The Edit page should still let such a user open each uploaded document. Upload and delete should keep working as they do now.

Right now SaveFileAsync writes each upload into wwwroot/uploads/admissions/{companyId}/{admission number} and returns a forward-slash path such as "/uploads/admissions/3/A1/Photo_x.pdf". That path is stored in the matching column of Admissions. DeleteDocumentAsync maps the stored path back onto wwwroot. It strips the leading slash, combines, runs GetFullPath and checks the result against a root that ends in a separator. Because the files sit under wwwroot, the stored path is probably also the URL the Edit page links to, and the static file middleware serves it with none of this page's checks.

The root cause is where the files live, so I am moving them to App_Data under the content root. The stored string keeps the same shape, relative to the new root, so existing column values and the URL format test stay valid. I considered keeping wwwroot and blocking /uploads in middleware. But that spreads the rule outside the page and is easy to undo by accident. With the files outside the web root, the only way to reach them is a handler I write.

That handler is a GET named Document. It takes the admission id and a column name, so a single endpoint covers all five documents instead of five near-copies like the delete handlers. It checks ADMISSIONS_EDIT first and redirects to /AccessDenied when that fails. Then it reads CompanyId from the session and redirects to /Login if that is missing. A column name cannot be a SQL parameter and has to be interpolated, so I accept only the five exact names and return NotFound for anything else. The query filters on both AdmissionId and CompanyId. Another company's admission therefore comes back null, which gives the same NotFound as an empty column.

Resolving the stored path on disk repeats what delete does. I build the App_Data root with a trailing separator, combine it with the slash-stripped path and run GetFullPath. The result must start with the root and the file must exist. If either check fails the handler returns NotFound. The content type comes from FileExtensionContentTypeProvider and falls back to application/octet-stream, and the file goes out through PhysicalFile. In DeleteDocumentAsync I swap wwwroot for App_Data and rename wwwrootPath to documentsRoot, with the comments updated to match. The comments on SaveFileAsync also need updating, since the returned path now has two consumers that must share one root with it.

Other code has to move too. Another save routine builds the same wwwroot/uploads/admissions folder and must switch to App_Data, or its uploads would land where nothing reads them. The Edit page markup has to link to the handler, with id, column and handler=Document in the query, instead of the raw stored path. Files already saved under wwwroot will not be found by the new handler, so deployed data probably needs moving. That is outside this code and still needs a decision.

The existing draft test should now look for the saved file under App_Data. A new test should pin four things. The file is not present under wwwroot. The Edit page contains an href to the handler URL, with the ampersands HTML-encoded. A signed-in editor fetching that URL gets the uploaded bytes back, "%PDF-1.4 test". A fresh browser with no session is redirected to /AccessDenied.